The gasha menu code has redundant integer casts where the tab index is stored and passed to the tab group. They add noise and hint that the field's type is uncertain. The code should read plainly with no change in behaviour, as part of a wider tidy-up.

Two casts look redundant. ChangeTab takes an int tab_index and stores it into m_gasha_tab_index with an explicit int cast. When the tab group is set up, the value is read back with another int cast into setting.first_select_index. The first cast is a no-op because tab_index is already an int. The second is only needed if the field is some other type. If m_gasha_tab_index is an int, neither cast does anything, and they make readers wonder whether it is really an enum.

I drop both casts and leave the casts on eTabMode in the switch cases alone, since those convert enum members to int and are needed. I still need to confirm that m_gasha_tab_index is declared as an int and that first_select_index on stSettingInfo accepts an int, or the change won't compile. There is no behaviour to test beyond the project still building and tab selection working as before.